When a drawn room holds two placements of the same product, and one of them has another model chosen, the 3D view built from the plan button shows the wrong model on the other placement. The drawn plan's bird's-eye view does the same. A placement with no choice ("0") should keep the product's own first model. Each placement should show its own model in both views, however many placements share that product.

Today, while the room is built into 3D, each room product takes `Products pro = proDic[roomPro.productID]`. That is the shared catalogue entry. When the placement's ModelID differs from ModelList[0] and is not "0", the chosen ProductModels from proModelDic goes into ModelList[0] of that shared entry, and the makeup list may be trimmed on the model itself. So a later placement with the same product ID starts from the changed ModelList[0]. A "0" placement then ends up with the other placement's model, not the product's first one. Both build paths in DrawRoomScript have this code, so both need the fix.

I'll work on a per-placement deep copy made with a JsonConvert serialize/deserialize round trip, for the Products and also for the ProductModels, since the makeup trimming changes the model. Copying only ModelList would be shallower, but the Products object is handed on to build the object, so a full copy is the simplest way to keep the dictionaries untouched. I'll also update the comments. A test should place two sofas of one product, set one to 5006 and the other to "0", and check each built object's ModelList[0].ID through the plan button and through the bird's-eye view.